The stored ActualHiRfState setting reads as false when nothing has been saved yet, for example after a fresh install. The app then treats the hearing aids' radio as off although it is really on. An unset value should read as radio on, since only flight mode turns the radio off.

ActualHiRfState is a bool property on this settings class, read through Get<bool>(). With no stored value it probably comes back as default(bool), which is false. That default is wrong for this setting. The aids' radio is on until flight mode switches it off, and FlightModeManager is probably what does that and writes the value. So any code that reads the property before anything has been written sees "radio off" when the radio is really on.

Neighbouring properties such as IsHiInRfState use the same parameterless pattern. I won't change those, because false is probably the right default for them. The fix is to pass an explicit default, Get(true), and leave the setter alone. I'll add a short comment saying why the default is true. I still need to check two things. First, that Get has an overload that takes a default value. Second, whether a false that was stored explicitly still reads back as false. A test should cover three cases: a fresh store reads true, a stored false reads false, and a stored true reads true.